The push to the national health data receiver cannot be signed yet. The code that builds the outgoing message's signature (header fields joined with "|" plus a SHA-256 checksum of the data) needs an RSA SHA-256 signature made with the private key pasted on the Settings tab. Nothing in the form currently produces that signature or checks one, so the push path does not work. The key should be accepted in the usual PEM forms: "RSA PRIVATE KEY", "PRIVATE KEY" or "PUBLIC KEY". Separately, Form1's source carries a long list of project namespace imports that should be cleaned up.

In the other part of Form1, the method that builds the push signature joins version, senderId, receiverId, txnType, msgType, dataType, sendDatetime, msgId and the lowercase hex SHA-256 of the Base64 data with "|". It then hands that text and the PEM key to a method named SignRsaSha256, but this file has no such method. Form1 is partial, so the natural fix is to add the helper here, next to the other private static helpers, instead of burying crypto code inside the push file.

The key comes from a text box as PEM, and BouncyCastle's PemReader returns different objects depending on the header. A traditional "RSA PRIVATE KEY" block comes back as an AsymmetricCipherKeyPair, so I take its Private part. A PKCS#8 "PRIVATE KEY" or a "PUBLIC KEY" block comes back as an AsymmetricKeyParameter directly. I'll put that branching in one small reader, DocKhoaPem, so signing and verifying share it. If ReadObject returns null or an unrelated object, I throw an ArgumentException with a Vietnamese message instead of letting a null reach the signer. That gives the UI a readable error to show.

For the signature itself I'll use SignerUtilities.GetSigner("SHA256WITHRSA"), which is PKCS#1 v1.5 with SHA-256. I feed it the UTF-8 bytes of the string and return Base64. I'll also add VerifyRsaSha256 as the mirror, so a pasted public key can confirm that a generated signature matches before anything is sent. I would rather use BouncyCastle than the .NET RSA classes. The file already imports Org.BouncyCastle types, and converting PEM into RSAParameters by hand on this framework is more code for no gain. I still need to check that Org.BouncyCastle.Security is imported for SignerUtilities. Only the Asn1 and Crypto.Parameters imports sit next to the top of the file, so I may need to fully qualify it or add the using.

The block of KhamSucKhoeLuuDong.* usings (BHXH, the FormXML1–15 namespaces, Helpers, Properties, WS.* and Wss.*) goes. This file probably does not depend on them, or some of them may no longer resolve. Before I rely on that, I need to confirm that nothing remaining in Form1.cs refers to a type from those namespaces, for example XmlHelper or the generated settings. Otherwise the build breaks in a different spot.

A test should cover these behaviours:
- Signing a string with a generated key pair and verifying it with the public PEM returns true.
- Changing one character of the data, or of the signature, makes verification return false.
- Both private key PEM headers produce the same signature for the same input, since PKCS#1 v1.5 is deterministic.
- Text with Vietnamese diacritics round-trips through the UTF-8 encoding.
- Malformed PEM raises the ArgumentException.
- A non-Base64 signature string makes verification throw rather than return false, and callers should know that.